Several spots in the codebase carry explicit casts that add nothing, such as converting a value to the type it already has or to one it converts to implicitly anyway. They clutter the code and trigger analyzer warnings. The cleanup should remove them without changing any behavior.

In this control, the mouse-wheel handler calls GetZoomDirection((double)e.Delta), and the mouse-path averaging divides xSum and ySum by (float)_mousePath.Count. The Delta cast looks redundant because an integer delta converts implicitly to a double parameter. I still need to confirm GetZoomDirection's signature so that dropping the cast doesn't pick a different overload. The same kind of cleanup applies in the other files: a long assigned to a long, an enum expression cast to its own type, uint values cast to uint.

The averaging is the edge case that matters. Dropping the float cast is neutral only if xSum and ySum are floating-point, which is probably the case because they accumulate point.X and point.Y. If either were an integer, the division would become integer division and quietly truncate the average, so I need to check their declared types before removing the casts. A test should pin down that the average of a non-uniform mouse path keeps its fractional part, and that the zoom direction for positive and negative wheel deltas stays the same.